Two bugs on the device data screen. Searching by style description or department returns wrong or no results, because those filters send the text shown in the box rather than the value it stands for. After a new record is created, the detail view sometimes shows some other row instead of the new one, especially when the grid is sorted or filtered.

In btn_Search_Click every filter is read from the editor's Text. For txts_DeviceCode and txts_DeviceName that is fine. txts_StyleDescription and txts_DeptID, though, are probably lookup-style editors whose displayed text differs from the stored value. So Req_SearchList gets display text where the back end expects the key. I will read EditValue for those two and pass it through Convert.ToString. That turns a null EditValue into an empty string, which keeps the existing "empty boxes send empty strings" behaviour. I'll update the comment to say so. I still need to confirm that SearchList matches DeptID and StyleDescription on stored values.

In the create path, the new record is appended to DataSource and then FocusedRowHandle is set to gvMainData.RowCount - 1. That is the last visible row. It is not the new record whenever sorting, grouping or filtering reorders the view. I will focus gvMainData.GetRowHandle(DataSource.Count - 1) instead, which maps the data-source index to its row handle. If a filter hides the new row, the focus may still not land on it. Tests should check that a lookup search sends the key value, that an empty lookup sends an empty string, and that the created row gets focus in a sorted grid.